When a prefab is loaded with a non-zero scale, the scale is written onto the loaded prefab asset itself, not onto the spawned copy. That changes the shared asset, so later loads of the same prefab can pick up a scale they never asked for. Only the returned instance should be scaled.

Right now the method gets `dsmObj` and returns null if it is missing. If any component of `vscale` is non-zero, it sets `dsmObj.transform.localScale`, and only then calls `GameObject.Instantiate(dsmObj)`. The scale therefore sits on the source object. That object is probably a shared loaded asset. If so, the scale persists after this call: a later call with a zero vector, meant to keep the prefab's own scale, would quietly inherit whatever scale the last caller set. The comment even states that the scale goes on the loaded asset before cloning.

I'll instantiate first, then apply the scale to the clone `newObj` and return it. I'll update the comment to match. The zero-vector rule stays as it is. Any single non-zero component still applies the full vector, so a vector like (2,0,0) still sets y and z to zero.

A test should load the same prefab twice, first with a scale and then with a zero vector. The second instance should have the prefab's original scale, and the source asset's scale should be unchanged.